The launcher installs and updates the billing app, but it gives no way to use it. The HTML app needs to be served over a local HTTP port and shown in its own "Jaldetec BillSoft" window. A tray icon should let the user reopen that window, open the same address in a normal browser, or exit. The page also needs a way to send invoices by email through an SMTP server set up in a settings file in the app folder. The update step must also build against the framework the launcher targets.

Today the launcher can take an update package, extract it into a scratch folder, find the app source inside it and copy it into appRoot. After that, nothing serves those files or shows them. The extraction call also uses the ZipFile.ExtractToDirectory overload that takes an overwrite flag. That overload is probably not available on the framework this project builds against, and the tray code's bare Process.Start(url) points the same way. Extraction goes into a directory the code has just created, so I expect the two-argument form to be enough. I still need to check what happens earlier if that folder already has files in it.

There are two listeners with the same lifecycle: a static file server for the app and an SMTP bridge the page can post to. So I'm putting an abstract LoopbackHttpServer under both. It binds only to 127.0.0.1 on a given port. RunAsync loops on GetContextAsync until the listener stops, and a cancellation token registration calls Stop. When GetContextAsync throws after the listener has stopped, RunAsync returns quietly instead of faulting. If a handler throws, that one response is aborted and the loop keeps going. A shared Respond helper sets status, content type and length, writes the body, and closes the response. Running two HttpListener instances side by side keeps each handler small.

StaticFileServer resolves the request path against a full-path root. It unescapes the request path and trims leading slashes before combining it with the root. It answers 404 unless the result sits under root plus a directory separator and the file exists. A bare "/" therefore gets a 404, not an index page. That is fine as long as callers open billing-software.html directly, which is what the window test URL uses. Content types come from the file extension, with octet-stream as the fallback.

EmailBridgeServer reads email-bridge.json from appRoot. TryCreate returns null when the file is missing, cannot be parsed, is incomplete, or has enabled not set to true. A missing mail setup then just means no bridge runs, and the launcher keeps working. The handler sends CORS headers because the page is served from a different port. It answers OPTIONS preflight with 204. It turns a JSON body into a MailMessage from the configured sender: "to" is required, subject, body and isHtml are optional, and attachments arrive as base64 with file names. A bad request gives 400 with the error message, an SMTP failure gives 502, and success gives {"ok":true}. The message is disposed after sending.

For display, JaldetecBrowserForm puts one docked WebView2 in the window and sets its Source to the URL. If WebView2 fails to initialise, it shows a message box instead of a blank window. TrayAppContext owns a NotifyIcon with three menu items: Open, Open in browser, and Exit. Double-clicking the icon also opens the window. Exit calls ExitThread, and Dispose hides the icon before releasing it so no icon is left behind in the tray. The window is passed in as a callback, so the tray doesn't need to know about the form. The startup code still has to be wired to start both servers, create the tray context and run the message loop. That is probably in the program entry point.

Tests should check these points. The static server returns a page with text/html and the right body, and returns 404 for a missing file. Stop ends RunAsync promptly. Clicking Open on the tray calls the callback without exiting, and clicking Exit raises ThreadExit. The window has exactly one WebView2, filling the form, with the given Source. A local update package still gets applied after the extraction change.